In the Tile code that places an obstacle in a cell, the yaw chosen at random is held in a one-letter local, `a`. Readers cannot tell what it is without tracing it to the eulerAngles assignment. The variable should say what it holds, and the behaviour must stay exactly the same. This is part of a wider readability pass.

Today the placement routine marks the cell occupied, links the obstacle to it, and positions it with GetCellPointAwayFromPlayer. It then picks one of 45, -45, 135 or -135 via Random.Range(0, 4) and applies that value as the Y euler angle. The logic is fine, but the local `a` gives no hint that it is a rotation in degrees. I'm renaming it to `angle`, which fits the other terse names being cleaned up elsewhere, like `po` and `addEuler`.

I could instead replace the switch with an array lookup, or compute the value inline. That would change more than naming, and possibly the structure that someone reviewing a pure rename expects. So I'm keeping the switch intact. The default of 0 stays, though Random.Range with an int upper bound is exclusive, so probably every path hits a case. Nothing outside the method references the local, so no other code needs updating. No test beyond the project still compiling and obstacles still spawning with diagonal rotations is needed.